The category-editing page's handler carries dead weight: it creates a list helper object that is never used, and it converts the item ID to text redundantly when building the parent path. Please tidy this so the code reads cleanly. The page must behave exactly as it does now.

Inside the `ChangeHope_fc.RteNum(itemID)` branch, the handler creates a `ChangHope_List` named `raltafen` and never touches it again. It then queries `YX_ProductClass` for the selected row and reads prev, next, order and child values. The variable does nothing except allocate an object and probably trigger an unused-variable warning, so I am deleting it rather than finding a use for it. I still need to search the rest of the method to confirm nothing refers to `raltafen`.

`thisparentpath` is built by joining the row's `YX_ParentPath`, a comma and `itemID.ToString()`. `itemID` is probably already a string, since it goes through `RteNum` and `Convert.ToInt16`. Even if it is not, string concatenation already turns it into text, so the explicit `ToString()` adds nothing. Dropping the call leaves the resulting path the same for any numeric ID that passes the check. I am leaving the query building and the `Int16` conversions alone. A quick check is enough: editing an existing category should still store a parent path ending in ",<id>".